In the form's setup code, the local variable that carries the form into the WEI manager's initialisation is named oTag. That name suggests a control Tag value, not the parent form. Rename it so the code says what is passed. Behaviour must not change.

Today the setup code creates a Shared.CWEIManager, sets a local object oTag to this, and passes it by ref to Initialise with the module name, the form's Name and an error string. The value is the form itself, acting as the parent object for the manager. "oTag" reads like a WinForms Tag property and hides that meaning. I'll rename it oParentObject, both where it is declared and assigned and in the Initialise call.

The change is local only: same type, same value, same ref passing. The catch block that shows the message box stays as it is. Initialise takes the argument by ref, so I still need a local variable rather than passing this directly. Nothing else in the file should refer to oTag, but I'll check with a search. No new test is needed. Building the project and opening the form as before is enough to confirm nothing changed.